When an agency syncs with several linked accounts databases, every pass of the loop picks up the same link instead of stepping through each one. The other linked databases are not synchronised correctly. Each iteration should use its own row's link so every database gets updated.

Inside the loop over tmpAL, the progress message already counts with i ("database i+1 of Count"). The link lookup, though, calls tmpAL.GetFieldAsInt("AccountsDatabaseLinkID") with no row index. That overload probably reads a current or first row, so AccountsDatabaseLinkFactory.GetClass gets the same ID on every pass. The counter advances while the work repeats against one database. The fix is to use the overload that takes a row index and pass i. That ties the lookup to the same index that drives the loop and the message. I'd rather not move a cursor on tmpAL, because the loop is already index-based.

Nothing else should need to change. The comments already say output reflects only the last link, and that with no links output stays true. A test should set up two or more links with distinct IDs and check that GetClass receives each ID once, in order. It should also check that a single-link list still works.